The form's video toolbar buttons and the local resolution menu items have no test coverage. Nothing checks that Play and Stop start and stop the renderer, or that choosing a local layout loads the matching configuration file. A regression here would go unnoticed.

The existing tests in this class drive the form through UI.Click with handler names and then assert on control state, as the port test does with m_ConnControl. The video side has no such test. I want one that clicks tspPlay_Click and checks that multiPageControl.MVControl.Playing is true, then clicks tspStop_Click and checks that it is false. That pins the toolbar wiring to the renderer state and not just to a button's appearance.

For the layouts, I assert with EndsWith on ConfigFile rather than comparing full paths, because the base directory probably differs between machines. One odd case: the handler local1200x1040ToolStripMenuItem_Click is expected to load Local_1280.mvp. The handler name and the file name don't match, so I check what the handler actually loads. I still need to confirm that this pairing is intended. Since no production code changes, the test only needs those handlers and properties to be reachable from the test project.